The renderer's draw-queue loops for eggs, ducks and particles copy each loop variable into an extra local before the deferred draw lambdas capture it. A comment claims this copying is what keeps each queued draw tied to its own object. The duck drawing code also keeps a one-use local for the velocity's X component. These copies make the code noisier and suggest a capture bug that the loops do not actually have. The wanted outcome is simpler loops and duck-facing code, with exactly the same drawing, depth sorting and facing direction as today.

Each collection loop in the render routine skips dead items: eggs and ducks where IsAlive is false, particles where Life is at or below zero. It projects the position with Project and, when depth is above 1.0f, queues a RenderItem whose DrawAction lambda draws the item later, after sorting. Before projecting, each loop copies the foreach variable into currentEgg, currentDuck or currentP, and the lambdas capture that copy. The comment above this says the copy is what gives each queued draw its own object, point and depth. That idea comes from old C# behaviour. Since C# 5, a foreach iteration variable is a new variable on every pass, so a lambda that captures egg, duck or p already gets that iteration's value. pt and depth are declared inside the loop body, so they are fresh on each pass too. The copies do nothing.

I'll capture the loop variables directly and delete both the copies and the misleading comment. I'm keeping the comment about deferred drawing and sorting, because it is still accurate. This relies on the project using C# 5 or later. I should check the language version, because on an older compiler every duck and particle lambda would draw the last item. For the egg loop, the DrawAction lambda sits below the part I'm changing. I need to make sure it refers to egg and not currentEgg, or the code will no longer build.

In DrawDuck, velWorldX only holds duck.Vel.X for a single use, so I'll read duck.Vel.X inline in the yaw rotation. The formula stays the same: the X velocity times the cosine of camYaw, minus the Z velocity times the sine. The velX >= 0 test still gives facingDir 1, so a duck with zero sideways screen velocity still faces right.

A good test queues several live ducks and particles at different positions and checks that each DrawAction draws its own object at its own projected point and depth, not the last one in the loop. It should also check that depth ordering is unchanged and that facing direction flips with the sign of the rotated velocity.